The message script, like several other scripts in the game, is written in a cluttered style. It casts `this` to Component before calling `GetComponent`. It wraps Unity object references in `(UnityEngine.Object)` casts before truth tests, sometimes with an extra `(bool)`. It writes float literals as `(float)30` or `(float)0`. All of this makes the dialog and message logic hard to read and review. I want the script tidied into ordinary idiomatic Unity C#, with no change at all in what happens in the game, so future edits to dialogs and voice playback are easier.

MessageScript caches its AudioSource in its setup code through `((Component)this).GetComponent(typeof(AudioSource))`. When it parses a speaker string it starts from `waitTime = (float)30` and compares against `(float)0`. It checks `uilayout`, `headLine` and `gameState` by casting each to `UnityEngine.Object` first. Before playing a voice clip in FixedUpdate it tests the clip with `(bool)(UnityEngine.Object)soundMessages[...]`, and the same for `soundMessagesEn`. None of these casts carry meaning. The class is a MonoBehaviour, so `GetComponent` is already an inherited instance method. UnityEngine.Object defines an implicit bool conversion, and UILayout, GameState, GameObject-like fields and AudioClip all derive from it. A cast to float on an integer literal is just a noisy way to write `30f` or `0f`.

The point to get right is that dropping these casts does not change semantics. For Unity objects the implicit bool operator is the one that treats destroyed objects as false. That is exactly what the explicit `(UnityEngine.Object)` cast invoked, so `if (uilayout)` still reaches the same operator. I probably still need to confirm that `headLine` and the sound arrays are typed as Unity object types, GameObject or Transform and AudioClip[]. If one were a plain C# type the bare condition would not compile, so the compiler will catch any mismatch rather than letting behavior shift silently. In `!(gameState && gameState.gamePaused)`, `&&` works on the bool conversion of the left side, so short-circuiting is kept: if gameState is missing, the pause check is skipped and messageUpdate still runs. `textColor` keeps the value white with alpha 1, only written as `1f`.

I am deliberately leaving some comparisons in their current shape even though they could be simplified. `!(currentDialogTimer > 0f)` could become `currentDialogTimer <= 0f`, and that is what I do in the FPS script. But with floats the two forms differ only for NaN. I am fine keeping the original form here to make the change purely mechanical. The `waitTime == 0f` equality stays an exact comparison too, because that is what decides whether `setCommander` makes the picture permanent. I am also not touching the volume formula, the `PlayerPrefs` default of 0.8 plus 0.2, or the dialog key construction.

This is one part of a wider cleanup in the other scripts. AnimateDestinationCursor and CameraMoveScript lose their `((Component)this)` casts. Their empty `Main()` methods go too, which needs a quick search to be sure nothing calls them by name. CameraMoveScript builds its arrays with `new Vector3[10]` and `new float[10]` instead of going through `UnityScript.Lang.Array`. Those arrays are then filled explicitly; I still need to check that the float arrays get their values in that loop, since a plain array starts zeroed. FPS drops its `UnityScript.Lang` and `Boo.Lang` usings and the runtime string concatenation. translateScript gets clearer names, `line` and `entry`. In MessageScript I should keep `typeof` with the casting form of GetComponent rather than switch to generics, so the change stays minimal.

Edge cases to watch are the ones where a Unity object is destroyed but not null, and a missing entry in the sound arrays. In both, the bool conversion should keep returning false and skip playback, as before. An out-of-range index is already guarded by the Length checks that run first.

A test, or a manual play-through, should pin down a few things. A speaker string without a comma waits 30. A `,0` suffix calls `setCommander`. With a headline present and a dialog running, the text goes to the headline. Pausing stops messageUpdate. A voice clip plays only when it exists and no other clip is playing, for both language branches.